In the wall opening-cutting code, the local variable that holds an opening moved to the wall's trimmed start is named `shift`. That reads as if it held the offset itself, not the adjusted opening. Rename it so the name says what the value is. Behaviour must stay exactly the same.

For each through-opening, the loop builds a copy of `peer` with its `Along` reduced by the dot product of the trimmed start's displacement from `Start(wall)` with `dir`. That matches the comment: an opening at 1.20 on a start trimmed forward by 0.10 lands at 1.10. The copy goes to `Openings.Cutter(frame, ...)`. Calling that copy `shift` suggests a scalar distance rather than a relocated opening, and a reader could easily confuse it with the subtracted amount. I'll rename it `shifted`, a past participle that describes the opening after the adjustment.

This is a pure rename inside one block. The `cutters.Add((peer, cutter))` call still records the unshifted `peer`, and the arithmetic, the `CutOpenings` check and the booleans lookup stay as they are. The variable is local to the loop body, so nothing else should need to change. Existing tests for cut positions on trimmed walls should pass unchanged, and no new test is needed.